The two GIS MT helper methods, TryGetDefaultGisMtData and TryGetGisMtDataForProduct, set their out parameters with `default!`. That is nullable-annotation syntax, and it does not match how the rest of the plugin is written. This is a style-only cleanup, part of a wider tidy-up. The out values should be plainly null on failure, and behaviour must stay the same.

Both helpers start by setting gisMtToken and cashRegisterNumber to `default!` before they resolve IConfigService and IOperationService. For a string, `default` is already null, and the `!` only quiets nullable-reference warnings. Writing null says the same thing more plainly. It shows that callers get null when the method returns false. This fits the rest of the tidy-up, where the builders now return the object directly instead of going through a temporary variable. I'm not adding `string?` annotations. That would change the signatures and ripple into callers, which is out of scope here.

One thing to check is whether nullable context is enabled for this project or file. If it is, a plain null assignment to a non-nullable out string may produce a warning, and warnings-as-errors could break the build. I'll confirm that before finishing. No test is needed beyond the existing ones, because runtime behaviour is identical: on any early false return, both out values are still null.